When a cultivation war is declared, the announcement text can be wrong. A limited spirit-vein war is described as a full conquest, and a conquest war is described as a limited vein dispute. The declaration event should also use the same event categories and tagging as the rest of the world-event log. Players and any log consumers depend on that log to read wars correctly.

The declaration code picks its message with a conditional. The first branch tests `goalType == CultivationWarGoal.Conquest` but prints the "有限争脉…唯一灵脉目标" text. So a SpiritVein war falls through to the final "全面征伐" text, and a Conquest war gets the limited-vein wording. The test should be `CultivationWarGoal.SpiritVein`, which matches how the capture path already phrases SpiritVein wars. The BorderExpansion branch and its "至多争取{3}处" wording stay as they are.

The event itself also needs to follow the event vocabulary being applied elsewhere in the engine. Other call sites are moving to types like Peace, ProvinceChanged and Extinction, and to named arguments like `province:` and `subtype:`. Here I switch from `WarStarted` to a war-declared type and pass the goal name as `subtype:` instead of `detail:`. If the old names are gone, this call probably stops compiling. Anything that filters on the old war-start type or reads the old detail field still needs a look.

A test should declare one war per goal type. It should check the message wording for each and that the subtype equals `goalType.ToString()`.